The helpers that write a float item and a boolean item cast `value` to the type it probably already has before handing it to the item manager. These casts add noise and suggest a conversion that does not happen. Remove them without changing behaviour.

The float helper gets an item handle and calls `objAppItmMgr.fncPutFloatValue(objectHandle, (float)value)`. The boolean helper calls `PutBooleanValue(objectHandle, (bool)value, false)`. Both log "Failed to update the value for " plus the object name when the return code is not `NO_ERROR_MET`. The `value` parameter in these helpers is probably declared as `float` and `bool`, so the casts are identity conversions. They do nothing at run time, but a reader could think `value` is an object or a wider numeric type being narrowed.

The fix is to pass `value` straight through and leave the handle lookup, the comment about the missing trailing flag, and the error logging alone. I still need to check each helper's signature. If `value` turns out to be `object` or `double`, dropping the cast would break the build or change the overload that gets called. If that happens, the right fix is to tighten the parameter type, not to drop the cast. A test should confirm that float and boolean writes reach the item manager with the same values as before, and that failures still log the same message.